On the property set screen, typing a property name into a line's Property cell should fill that line once from the master property and give the user one fresh line to continue on. The filled details are the master property ID, category, description and display order, and the new line takes the next line number. Typing a property that the set already holds must be refused with the screen's warning, leaving the line blank and adding no line. Adding a line of values must place its ID, line number, value and property name in the grid as it stands. This behaviour needs to be reliable and covered by tests.

The property set screen keeps its lines in a grid bound to a DataView over a table. That table has ID, LineNo, MasterPropertyID, ValueText, ValueNumber, PropertyValueID, CategoryText, Property, Description and DisplayOrder. When the user types a property name into the Property column, the screen has to look up the master property and copy its details into the row. I expect the lookup, the duplicate check and the adding of the next line are tied to the form's event handling. That would make it hard to drive outside a running screen. I still need to check how far the current handlers already share code with clsQAMasterProperties.

What is needed is for the add-line, load-details and add-data-line steps to be callable with the grid view and the connection. Then a test can build a bare form with an XtraDBGrid, set the focused column to Property, and call them directly. I prefer this to driving keystrokes through the form. The behaviour I care about is what ends up in the bound rows and in the message history, not the key handling. It also stops the screen and any other caller from drifting apart.

The edge cases are mostly around the second entry. When the same property is typed on the new line, the duplicate check has to compare against the other rows, not the focused row itself. The refusal must leave MasterPropertyID as DBNull and must not append another line, so the row count stays at two. The first successful fill must not raise any message. The refusal should raise exactly one, the screen's frmQA_PropertySet_4 warning carrying the property name. The load must also rely on the focused row handle, which is why the test moves focus to row 1 before typing again. Adding a data line from a cls_QA_PropertyValueLine must append to the table as it stands, after the rejected blank row, rather than overwriting a row.

The screen's own handlers probably need to call whatever shared routines end up in clsQAMasterProperties, so that the form and the test exercise the same path. I also need to confirm that QATests.SaveMasterProperty creates a master property that the lookup can find by name. The test expects it to carry the category "Liquid", description "Viscosity at 25C" and display order 1.

The test should pin down four things. The first fill must set MasterPropertyID, CategoryText, Description and DisplayOrder exactly, and the second line must get LineNo 2. No message may appear after that first fill. The duplicate must be refused with a blank MasterPropertyID and an unchanged row count. The data line must land as row 2 with ID 9, LineNo 3, ValueNumber 120 and Property "Viscosity". Finally, the whole message history should match a single line ending in "frmQA_PropertySet_4: Viscosity", so the refusal is reported once and nothing else is logged.